In the lobby's mission options, the handler for the map-seed prompt names its text-entry screen as if it were a cruiser prompt, even though the screen asks for a map seed. The local should be named for what it is, so readers aren't misled and the naming stays consistent.

In the button handler, the code sizes and centres a ScreenTextEntry using the CL_MapSeedTextBoxPrompt localized prompt. It sets _difficulty to OptionsData.Difficulty.Seed and pushes the screen onto this.Manager. The local holding that screen is called cruiserTextEntry, probably left over from copying a similar prompt. Nothing about a cruiser is involved here. The name hides the fact that this is the seed entry, and the nearby comment about Start falling back to a random seed is what actually describes it.

I am renaming the local to seedTextEntry in its declaration and at the Push call. The local only lives inside the lambda, so those are the only two references, and behaviour stays exactly the same. No other file has to change. There is nothing new for a test to check beyond the build still succeeding and the seed prompt still opening as before.